The public flag on Controller that blocks lane switching during sideways gameplay is misspelled as "cannotChanceLane". There is also a method misspelled "OnPlayerDieded" on the game object. Both typos make the code harder to read and search, and they should be spelled correctly everywhere they are used.

Controller exposes a non-serialized bool, cannotChanceLane. ChangeLane checks it and returns early when it is set, and the reset logic clears it. SidewaysGameplayManager sets it to true when sideways gameplay is enabled and to false when it is disabled. The sideways test in RunTests asserts on it directly. The name is a plain typo for "change". Next to it, the crash path calls Game.OnPlayerDieded, another typo, and I want to fix that one in the same pass.

I'll rename the field in place instead of adding an alias property. It is marked NonSerialized, so no saved scene or prefab data refers to it by name, and keeping the old name around would only carry the typo forward. Every reference must follow: the manager's enable and disable paths, the reset in Controller, the guard in ChangeLane, and both assertions in the test. Renaming OnPlayerDieded needs its definition and any other callers updated, which I still have to check. The existing test already covers the behaviour: the flag is true during sideways mode, the left-arrow input leaves x unchanged, and the flag is false after sideways mode ends. It only needs the new name.